In RandomGroundPosition, the three height and width helpers keep their bounds in locals named `a` and `b`. Nothing says which is the upper bound and which is the lower, so you have to redo the arithmetic to check that `Random.Range` gets them in the right order and that the hit-point cap tightens the correct end. Please rename these locals so the code reads clearly. Behaviour must not change.

Each of GetRandomHeight(float), GetRandomHeight() and GetRandomWidth() computes `a` as position plus centre plus half the extent, and `b` as the same minus half the extent. It then calls `Random.Range(b, a)`. In the hit-point overload, `a` is lowered to `hitpointY` when the hit point is below it, which caps the upper bound as the comment says. The logic is correct. The names just hide which value is the upper bound, and that makes the cap and the argument order look suspicious on every read. I'll rename them to `max` and `min`. This matches renames going into CreateCube and PlaceSameObjetOnAnother at the same time, where `target` and `psooa` become `vertices` and `other`.

I'm deliberately not merging the duplicated bound arithmetic into a helper or swapping in Mathf.Min for the cap. That would widen a pure rename into a restructure. The expressions, the comparison `hitpointY < max`, and the call order stay exactly as they are. One edge case survives untouched: a hit point below `min` inverts the range passed to `Random.Range`. Renaming only makes that easier to see, and I'm not altering it here. A test should only confirm the behaviour is unchanged. For a fixed transform, centre and extent, results should stay within [min, max], and with a hit point inside the range they should not exceed the hit point.